For simplified purchases, the provider check that rejects passport, foreign, or unset identification types tests the unset case by casting TipoIdentificacion to int and comparing it with -1. That magic number hides intent and breaks silently if the enum values shift. The check should name the unset case explicitly.

Right now, when _EsCompraSimplificada is true, the provider validation rejects a TipoIdentificacion of Pasaporte, Extranjera, or an unset value. It detects the unset value only through the raw comparison (int)TipoIdentificacion == -1. The comment above it has to explain what -1 means, which is a sign that the enum should carry that meaning itself. clsInfoProveedores.TiposIdentificacion needs a named Indefinido member for "not set". I'll compare against that member and rewrite the comment to refer to Indefinido instead of a cast value. This follows the same cleanup going on elsewhere, where (int)_Tipo == 0 becomes Tipos.Compras.

I'm not renumbering or reinterpreting anything, so Indefinido must keep the same underlying value the old cast checked. Otherwise, providers with an unset type stored in the database would stop being rejected. I still need to check where TiposIdentificacion is defined, and look for any other code that treats -1 as "unset". A test should cover a simplified purchase whose provider has an unset identification type and confirm it is still blocked with the frmMensajes warning. It should also confirm that Pasaporte and Extranjera are still blocked.